The user info tests only cover a rename that succeeds. Nothing checks what happens when a player picks a name another player already has. The server should refuse that rename. The player's name should stay the same on the server, in the local player data and in the info panel. The rename panel should stay open, with the current name put back in its input field, so the player can try again. Without a test, a regression here could go unnoticed and leave the client showing a name the server never accepted.

The existing test, UserInfoShowsTheStatsAndARenameIsSentAndShown, logs in as "Captain" straight away. It then fills Wars_Values.p_data inline with level, experience, battle counts, sunk counts and 1000 gold, and drives the menu through a successful rename to "Admiral". It does not start from LoginTests.FreshTitle(). That is fine while it is the only test in the class, but a second login-based test would then depend on whatever state the previous one left behind.

I want a second test for the refused rename. Its setup is nearly the same as the first, so I move the wars-info values into a small static helper, WarsInfo. Both tests call it, and the numbers live in one place. The 1000 gold matters: it keeps the rename affordable, so a refusal can only come from the name clash and not from a lack of money. I also put LoginTests.FreshTitle() at the start of both tests so each one begins from a clean title screen.

To make the name clash, I add a second account through GameWorld.Host.AddAccount with GameWorld.LogInPassword and set that player's Name to "Admiral" before logging in as "Captain". The test then opens the user info panel, presses PlayerEditBut, types "Admiral" into the ChangeNamePanel and presses OkBut. The server's answer comes back asynchronously, so I wait with Engine.PumpUntil until the input field shows "Captain" again. That reset is the visible sign that the refusal has arrived. A fixed pump time would be fragile.

After that, the test should pin down several things. The rename panel's gameObject is still active. The server's player name is still "Captain", and so are Wars_Values.p_data.playerName and info.PlayerName_Text. Checking all three guards against the client updating its local copy or the info text optimistically before the server confirms. Whether the client's rename handling already behaves this way still needs a look once the test runs.